Some glue types register their members in a global highrise table, and others fill a metatable named after the type. Either way, script values of those types don't see the members. Property reads, methods and __tostring should work on the values themselves after types are registered to a state.

Today RegisterTypesToState goes through s_glueTypes. For each type it calls DefineIfAbsent and then glue.Register, inside a try/catch. Nothing links what Register puts into highrise[name], or into a metatable named after the type, to the metatable that the type's values actually use. So lookups on a value miss get_X, methods and __tostring. Glue that writes into highrise also needs that table to exist first. I'll create the highrise table once before the loop; CreateHighriseTable leaves an existing one alone. After each Register I'll copy both sources onto the value metatable, keyed by glue.LuaName and glue.TypeCode. I'm keeping this a step after registration rather than changing every glue's Register.

Both copy steps sit inside the existing try, so a failure should still be caught per type, as Register's failures are. A type that populated neither source should probably come through unchanged. Tests should check three things: a member registered through highrise is reachable on a value; a setfuncs member is reachable the same way; and calling RegisterTypesToState twice doesn't replace an existing highrise table.